The warehouse fill bar in guiScr casts both operands of its used-slots fraction to float, although one cast already makes the division floating-point. That extra cast is clutter. As part of a wider cleanup of redundant casts, simplify the expression without changing what the bar shows.

The depot panel draws depo_derece_ust with texDol. Its fill is 0.04 + 0.93 times depoDoluSay over ticaretDepoAlinan, so the bar runs from 0.04 to 0.97. Today both counts are cast to float. Once depoDoluSay is a float, C# promotes ticaretDepoAlinan to float anyway, so the second cast does nothing. I drop it and keep the first, because casting neither would turn this into integer division and the bar would sit at 0.04 until the depot is full. If ticaretDepoAlinan is wider than int, promotion still goes to float, and texDol takes a float argument either way.

A zero ticaretDepoAlinan behaves the same before and after, and the label text does not change. The same cleanup applies to the vehicle cargo bar, where didolu is already cast and the Length cast can go. A quick check should confirm the fill is unchanged at 0, half and all slots used.